In the transfer edit window, looking up a unit-of-measure set's base unit leaves a filter applied to the shared unit-of-measure child list after the lookup returns. Any later search or row count on that list then sees only rows of whichever set was last checked. Conversions and validations for items that use a different set can wrongly fail or return nothing. Each lookup should leave the list unfiltered, and each routine should count and search against all rows, so that results do not depend on which lookup ran earlier.

Right now the base-unit lookup calls SetFilter on idwc_um with the given unitofmeasureset, calls Filter, and takes RowCount into ll_rows. It then returns early if there are no rows, or runs Find over rows 1 to ll_rows. Its own comment admits that the filter stays in place after the event returns. The two later routines read idwc_um.RowCount straight into ll_rows and decide from that whether to go on. If a filter is left over, they count and search only the last-filtered set. That is why results depend on call order.

I'll keep the filter in the first routine, but only to count rows of the set. I'll clear it right away with an empty SetFilter and Filter, before the early return, so every exit leaves the list clean. Since the filter is gone, the Find there has to cover the full list. Its end bound becomes the unfiltered RowCount, not ll_rows. The Find expression already repeats the set condition, so it still only matches base units of that set. I'll rewrite the comment to say this. I thought about dropping the filter entirely and counting another way, but filter-and-clear is the smallest change that keeps the empty-set check working as it does now.

In the other two routines I'll clear the filter before taking RowCount. Then they don't rely on everyone else being tidy, which also covers any other code that might filter idwc_um. Whether other events on this window filter the list still needs a look. A test should look up one set, then convert or validate an item in a different set and check that it succeeds. It should also check that an empty set still returns the default value and leaves the list unfiltered.